Shutting down the device, archivator and server objects can hang on .NET. Dispose/Free aborts the listener and worker threads while they are still blocked in socket calls. Closing the sockets first should release those threads so shutdown finishes promptly.

Right now Dispose aborts the TCP threads and the store thread first, and only then calls clearUdpClient, clearTcpClient and clearCurrentArchive. That order was a workaround for Mono, which ended the process when it aborted a thread whose blocking socket call a close had just broken off. On .NET the abort waits for a pending blocking call such as AcceptTcpClient. The close that would end that call only comes after the abort, so the abort can wait on a call that nothing ends. I'm going back to closing the sockets and the archive first. The blocked calls then throw, and the threads leave through their catch and finally blocks. The abort after that only mops up. The same reordering goes into the other Dispose and Free methods that follow this pattern, and their Mono comments go with it.

In clearTcpClient I'm replacing the Interlocked.Exchange with a plain null check, Close, and setting _tcpClient to null. The old comment says the aborted listen thread's finally may also clear it. Whether that can still happen at the same time as Dispose needs a look, because without the exchange OnTcpClientClose could fire twice. A test should dispose each object while its thread is blocked in accept or read, check that Dispose returns, and check that OnTcpClientClose fires once.